The CV numbers that describe decoder addressing (CV1 for the short address, CV17 and CV18 for the long address, CV29 for the configuration byte) are typed as bare integers in the translator and in several UI panels. That makes the code hard to read and easy to get subtly wrong. They should have one shared, named definition that every place uses, with no change in behaviour.

Right now the translator builds and reads address CVs with literal integers. In default mode it adds a DccAction for CV 1 holding the ID. For long addresses it computes cv17 as 192 plus iID / 256 and cv18 as iID % 256, then adds actions for 17 and 18. It always passes 29 to TranslateCvOptionByte. The inverse path looks up 29, 1, 17 and 18 through DccAction.ByCvAddress. The speed-curve panel and at least one other panel also call ByCvAddress(29) for their own checks. All these sites depend on the same numbers matching by coincidence, and a reader has to know the DCC spec to see why.

I'll add named constants on DccTools and use them everywhere, rather than keeping private constants in each class. The UI panels already depend on DccTools-style helpers, so one shared home keeps them all pointing at one definition. The values must stay exactly 1, 17, 18 and 29. The cv17/cv18 arithmetic and the default-mode option bit stay untouched, so generated actions are unchanged. Other files that still use these literals probably need the same treatment, and I should search for them. Existing tests for the translation round trip, short ID to CV1 and long ID to CV17/CV18 plus CV29 and back, should pass unmodified. A small test could also pin the constant values themselves.